The survey image tests build their FITS fixtures by calling a file-writing helper that belongs to a different test class. That ties these tests to another class's internals: if that helper moves, changes or disappears, tests that have nothing to do with it break. The survey image tests should be self-contained. They should still write exactly the same minimal FITS files for the header-reading test and the preview-cache test, so both keep checking what they check today.

Today `FitsImageReadsItsCentreAndScaleFromTheHeaderCards` and `PreviewCacheMakesAPngOfAFitsFileWhenItsTurnComes` both call `FitsTests.WriteFits` with an array of header cards and a byte array of pixel data. The fixture format is simple and standard. Each card is blank-padded to 80 characters and the last is followed by an `END` card. The header is filled with spaces up to a multiple of 2880 bytes, and the big-endian data is zero-padded up to the next 2880 boundary. So I can write a small private static helper in this class with the same signature and put the result into a temp file from `Path.GetTempFileName`. That keeps both call sites unchanged apart from dropping the class qualifier. It is probably better than reaching into another test class, whose future I should check before relying on it.

I encode the header as ASCII and build it with a `StringBuilder`, which needs `System.Text`. The data padding uses integer rounding `(n + 2879) / 2880 * 2880`, so empty data adds no data block and an exact multiple is not padded further. `PadRight` does not truncate, so any card must already be 80 characters or fewer; the cards here are short. I still need to confirm how these tests clean up their temp files. The check is that both tests pass unchanged against the local helper: the reference pixel and scale are read from the header, and a PNG preview is produced for the BITPIX -32 file.